Two hand tests hand-write the same sequence: save an object's position, move it to a hand, step a frame, put it back, step again. The Touch helper on the test room already does this for hands. These tests should use the shared helper so they read consistently.

In HandTests, two tests check that a held object stays held while something else passes through the holding hand. One test sends otherMallet through the left hand. The other sends the mallet through the wand. Each copies the same five steps by hand: save the object's position, move it to the hand's position, run one frame, restore it, run one more frame. room.Touch probably does the same move-and-return, but its doc comment names only hands. I should check that it steps at least one frame at the target and one after restoring. The assertions that follow depend on that timing.

Touch takes a GameObject, so nothing stops passing a mallet. I will replace both blocks with room.Touch(object, hand position). I will also widen its summary to say it can move a hand or another object. The existing assertions stay as they are: the mallet's y after the lift, and the cube's parent after the grip is released. They confirm the behaviour is unchanged.